The building test that drags a designation box around the nearest designatable object is unreliable. When that object sits near the edge of the screen, the simulated pointer lands at a screen edge and scrolls the view, so the drag misses its target. The drag should hit the object wherever it is.

Right now the test picks the designatable nearest the spawn with FurnitureFactory.GetDesignatables, clicks the designation button, and then plays a mouse drag from one unit below to one unit above the object's position. Whether those world coordinates land in the middle of the screen depends on where the camera happens to be. If the object is near the border, the pointer sits at a screen edge. Edge-scrolling then probably moves the view under the pointer, so the box is drawn somewhere else and the designation never covers the object.

The simplest fix is to move the view to the object before clicking: call SetCameraPos on the main camera's CameraMovement with p. That puts the drag well inside the viewport no matter where the nearest object is. I'm passing -1f as the second argument; I still need to check that this means "keep the current zoom" or "move instantly" and not something else. The alternative is to turn edge-scrolling off for the test, but that would mean touching input code outside this test. A comment should explain why the camera moves first. The test then checks that the object gets designated, now independent of the camera's start position.